Across the services and view models, handlers and callbacks name their parameters `obj`, which says nothing about what they receive. The bundle error handler in the services code is one of them. Each should be renamed after the type it receives, so the code reads clearly, and behaviour must not change.

Today `OnBundleError` takes an `IStateAndProgress` called `obj`. It builds a message from `ErrorType`, `GetErrorMessage()`, `Progress` and `State`, then passes it to `Debug.LogError`. Inside the body, `obj` gives no hint of what is being read. The view-model handler of the same name is getting `stateAndProgress` in this same sweep, so I'll use that name here too and keep the two consistent. The other renames in the sweep follow the same pattern: `dressupObject`, `assetTag`, `enabled`.

Both handlers build nearly the same error text, though three of the services lines end in `]n` where the view-model ones end in `\n`, so pulling it into a shared formatter is tempting. That would change structure and logging paths, so I'm keeping this to a pure rename. The method is private and is probably subscribed as a delegate. A parameter name doesn't affect a delegate's signature, but I should still check that nothing calls it with a named argument. The only check needed is that it compiles and the logged output stays byte-for-byte the same as before.